Some session helpers for the XPO data classes can only be called as plain static calls, while the dboBook overload of EnsureSession probably already reads as a method on the object. I want dboHistory and dboLeiher objects, and sessions asking for an object count, to read the same way.

Today EnsureSession for dboHistory and dboLeiher takes the object as an ordinary first parameter. If the object's Session already matches sessionToUse it comes back unchanged. Otherwise, at least for dboBook, it is reloaded by ID through GetObjectByKey, which gives null when the row is missing. GetObjectCount<T> likewise takes the Session as an ordinary parameter. The dboBook overload between them is probably already declared with "this", so call sites are mixed. The fix is to mark the first parameter of these three methods with "this". I am not adding wrappers or new names, because existing static calls keep compiling and callers can move over gradually.

The enclosing class must be a non-nested, non-generic static class for this to build. That probably already holds if the book overload is an extension, but it needs a look. I also need to check that Session has no instance member named GetObjectCount that would shadow the new call form. A null sourceObject still throws when sourceObject.Session is read, exactly as it does now. Tests should check that calling on an object already in sessionToUse returns that same object, that an object from another session is reloaded in the target session, and that the count helper gives the same result in both call forms.